When a page assigns its own report engine to the viewer control, the viewer ignores it. It looks only in the session, so the caller's engine and data never reach the page. The rendered data can also carry junk bytes past the real content when the engine's stream has spare capacity. The viewer should render exactly the assigned engine's data.

The property getter in the viewer casts Context.Session[EngineName] to SysReportEngineFace. If that is null, it treats the engine as local and builds one. A reportEngine field exists on the control, probably set through the Engine property, but the getter never reads it. So an engine assigned by the caller is silently replaced. I'll check the field first and fall back to the session only when it is null. The local path and its islocal flag then behave as before. Later, the hidden textarea is filled from outhtml.GetBuffer(). GetBuffer returns the whole backing array, including unused capacity, so any stream with room past its length leaks zero bytes into the page. Switching to ToArray copies only the written bytes.

A test should use an engine subclass whose outEncodeData returns a stream with spare capacity. It should assign that engine to the viewer, render, and decode the textarea. The decoded data must contain the expected row from that engine.